Printing stock-in receipts from either the purchase stock-in query window or the general stock-in query window breaks when the server fails to return the goods lines for a template that has a goods table. The user gets the server's error alert, and the print step then goes on and tries to loop over data that was never loaded. What should happen is that the error is shown once and then nothing is printed and nothing more is sent to the server.

GetStockinData in StockInQueryWindow catches a DbException, calls ShowException on the owner, and returns null. Its comment already warns that the print loop would then iterate over null. Both callers use it in the same way: the "print" case in StockInQueryWindow and the "print" case in the purchase stock-in window. Each loads the template, calls GetStockinData, and goes straight into a foreach that calls PrintTemplate.SimplePrint. On a server error the user sees the alert, and then the loop runs over null. I could make GetStockinData return an empty collection instead. But returning null is the established signal for "already reported, abort", so I'm keeping that contract. I'll add a null check and a break in both callers so the case ends before anything prints. I'll also reword the comment to say that callers print nothing on null.

The test has to drive both windows, because the guard lives in two places. For each window I select one order, choose a template whose json has a goods_orders table node, and make stockin_order_detail_print_info reply with an error and a message. After that I assert that the alerts are exactly the two "server down" messages, one per window, with no extra or duplicated alert. I also assert that no PRINT output appears and no stockin_order_print request goes to the server. That last check matters because it shows the case really stops before any follow-up call that records the print, whatever SimplePrint would have done.